Local tween variables in the friend gacha result and friend unit menu code have misleading or opaque names. `TweenScale` holds a TweenPosition, `TweenDarkScale` holds a TweenAlpha, and `Ta` says nothing. Rename them so readers aren't misled about what each tween does. Behaviour must not change.

In SwitchUnitDataLabel, a TweenAlpha fetched from UnitData.UnitDataLabelObj is stored in `Ta`. If it is missing, the method returns early. Otherwise it wires eventReceiver and callWhenFinished, resets the tween, enables it and plays it forward. The menu manager's Start, OnEnable and OnReturnButton name a TweenPosition `TweenScale` and a TweenAlpha `TweenDarkScale`. Nothing scales, so the names suggest the wrong tween type. The fix is purely local renaming: `labelTween`, `menuTween` and `darkTween`, which describe what each one animates.

I'm only changing identifiers, not the order of calls or any values. The from/to positions, 0.8 alpha, 0.1 delay and the null guard stay as they are. The important edge case is the string callbacks. "DisableMenu" and whatever callWhenFinished is passed into SwitchUnitDataLabel are resolved by name through NGUI, so those strings and the methods they point at must stay untouched. No test is really needed beyond confirming that the menu still opens and closes and the label fade still fires its callback.